Several places in the SLD editor use cryptic one- or two-letter local names (x, v, t, cr, bnumber, nobjct), which makes the serialization, cloning and converter code harder to read and review. Rename them to descriptive names without changing any behavior.

In this file's services code, the XML load and save paths each create an XmlSerializer for StuffXml and store it in a local named x. One path deserializes a StuffXml from a MemoryStream over the buffer. The other serializes into a temporary MemoryStream and copies the result back into the buffer. The name x says nothing, and the same pattern appears in another services file with the same name. I will call it serializer in both. I am choosing a plain rename over pulling the repeated serializer setup into a shared helper, because this pass should stay purely cosmetic.

The same cleanup applies elsewhere. In IsValidAddress, v becomes address. In the clone-and-add loops, t becomes copy. In the converters, cr becomes pair and bnumber becomes parsed. In StuffLine.Clone, nobjct becomes clone. Property assignment order in Clone must stay the same, since its comment depends on Width being set before MinWidth. The empty catch blocks stay as they are. Each new name must not clash with other locals, such as number in the converter. Existing round-trip and clone tests should pass unchanged.